The left/right arrow button controller used by the language popup is being renamed, and its enabled/disabled state enum is moving with it. The language popup still points at the old type, so it stops compiling. The popup must keep working as before: each arrow greys out at its end of the language list and is enabled everywhere else.

Today LanguagePopupController holds two serialized UILeftRightButtonController fields, _leftButton and _rightButton. UpdateButtonsState sets each one's State from the nested ButtonState enum. The left arrow is LeftDisabled when _currentLanguageIndex is 0 and LeftEnabled otherwise. The right arrow is RightDisabled when the index equals _maxLanguages - 1 and RightEnabled otherwise. The button class now carries the ButtonState enum and a State property under its new name, LeftRightButtonUIController. Its setter turns Enabled on only for LeftEnabled or RightEnabled. So this popup has to follow the rename in both the field types and the enum references.

I could switch the popup to setting Enabled directly, since the setter only maps state to that bool. I'll keep using State anyway: the arrow-side intent stays readable, and the logic stays as it is. The field names stay unchanged, so the serialized inspector links should survive, provided the renamed script keeps its asset identity. That probably needs a check in the scene or prefab. With a single language both arrows end up disabled. A test should check three cases: at index 0 the left arrow is disabled, at the last index the right arrow is disabled, and in between both are enabled.